The rune groove window still uses the old hero-property and rune-slot enum names. The rest of the game, including fighters and equipment data, now describes stats with the shared `eAttribute` enum, and the rune slot types have new names. The window should read a rune's "type=value" attribute against that shared attribute set. It should still add and subtract the ice, fire and lightning enhancement and resistance totals correctly. The damage-add and damage-reduction slots should still be drawn enlarged. Without this, the window no longer fits the rest of the stat code, and rune bonuses risk being read against the wrong numbering.

When a rune is put on or taken off, the window finds the first `runeAttribute` row whose `ItemID` matches. It splits that row's `Attribute` on '=' and switches on the integer type. Today each case compares against `CAccountData.EHeroProp` members. The six elemental cases (cold, fire and lightning, each with attack and resist) add `value` to or subtract it from the matching total, depending on `bPutOn`. `HP_MaxStr` and `HP_MaxMagic` are matched and then ignored. After any change, all six labels are rewritten. When laying out the grooves, slots whose `Type` equals `RuneType_yellow` or `RuneType_purple` are scaled by 1.4.

The fighter, equipment data, equipment level and `IEquip` interfaces now key their stats by `eAttribute`. The rune slot enum also appears to have moved to semantic names. This window is probably one of the last places still using the per-hero `EHeroProp`. Keeping it would leave two parallel numberings for the same stats, and the rune table's integer type would only be right if both enums happened to agree. I want this code to use the same enum as everything else, not keep the old one alive as an alias or cast table. An alias would just hide the mismatch.

The mapping is mostly direct. Cold attack and resist become `eAT_IceEnhancement` and `eAT_IceResist`. Fire attack and resist become `eAT_FireEnhancement` and `eAT_FireResist`. Lightning attack and resist become `eAT_LightEnhancement` and `eAT_LightResist`. Strength becomes `eAT_Strength`. Magic becomes `eAT_MaxXPoint`, which is the least obvious pairing and is worth confirming against how magic is modelled now. The yellow and purple slots become `eHURTADD` and `eHURTSUBTRACTING`. I am assuming these are the same two slot kinds under their new names, and I still need to confirm that their underlying values match what the groove data sends. The comment about the "type=value" format should refer to `eAttribute`, not `EHeroProp`. The branch logic, the no-op strength and magic cases, and the label refresh stay exactly as they are.

The real risk is the data, not the code. If the numbers in the rune attribute table were written against `EHeroProp` values and `eAttribute` numbers differ, every rune would silently land in the wrong case or in none. I need to check the table, or whatever produces it, against the new enum values. Any other callers of `EHeroProp` or the old `RuneType` names also still need a look. Because `switch` rejects duplicate case labels, a collision among the new constants would fail at compile time rather than misbehave.

A test should put on a rune whose attribute names `eAT_IceEnhancement` and check that the cold reinforce total rises by the value. Taking it off should restore the total. The same should be checked for one resistance type. A strength or max-XPoint rune should leave all six totals unchanged. On the layout side, `eHURTADD` and `eHURTSUBTRACTING` slots should get the 1.4 scale and other types should not.